The code calls ToString() on values that are already strings, such as Environment.CurrentDirectory, exception Message and dialog FileName. It also casts null to a specific type at some call sites where the cast is not needed. These calls add noise, make readers wonder whether a conversion happens, and trigger analyzer warnings. The wanted outcome is the same behaviour with this clutter removed across the project.

In this file, System.Environment.CurrentDirectory.ToString() is used in several places: to set curDir, to save previousDir, and to build the "Directory changed to" / "Directory not changed" messages in the finally block. The Message of a caught exception is also passed through ToString() before it goes into stEx. All of these values are already strings. For a string, ToString() returns the same string, so the calls do nothing except look like a conversion. The fix is to drop them. The comparison against previousDir still compares the same string values, and every message text stays as it is.

The same pattern appears in other files, and those go in the same sweep. Some of them call ToString() on FileName, on an array element from Split, or on a Message written to the console. There are also null arguments cast to (RichTextBox) or (System.IO.StreamWriter) at Common.WriteLn, Write and WriteLn2 call sites. Those casts can only go where the bare null still picks the intended overload. At a call with a null first argument and sw second, the overload that takes a RichTextBox and a writer should be the only match, but each such call site still needs a compile check for ambiguity. ToString() on a null string would throw, while the bare reference would not. Environment.CurrentDirectory and exception messages are probably never null, though. No test should notice any difference, and existing output and directory-change messages should stay identical.